When tickets are sent by e-mail rather than printed, a batch that mixes tickets of different tariffs and ticket types does not give each ticket its own template. A later ticket can come out with the layout meant for an earlier one. Each e-mailed ticket should use the template that fits it, exactly as printing does, so customers get correct attachments.

In the ticket printing routine, the comment says an e-mail export is never reported as printed and never becomes `lastPrint`. Only the printer branch updates `lastPrint`. The e-mail branch just adds the stream to `dicAnexos` under the ticket id. `lastPrint` is probably what the loop compares against to decide whether the next ticket needs a different report or template. If so, in e-mail mode it stays stale, and the template choice for following tickets goes wrong.

I will set `lastPrint = rowTitulo` in the e-mail branch as well, and update the comment. `bPrint` stays reserved for real printing, so e-mailed tickets are still not reported as printed. I prefer this to a separate tracking variable for e-mail, because it keeps one place that decides template reuse. The test sends two tickets in one call with `bPorEmail` true. PMS-3 has tariff 901 and type 71, like the reprint earlier in the same test, and PMS-4 has neither. The templates passed are `cmd.listTemplates[0]` and a default one whose text starts with "Email {?NrTitulo}". The test checks that the attachment for PMS-4, read as code page 1252, contains "(Email PMS-4) '", which shows it got the default template.